In the Unicode width table, U+02DA is listed twice: once as double-width and again at the start of the range that runs to U+02DD as single-width. Each code point should have exactly one width, so U+02DA gets double width and U+02DB–U+02DD get single width.

In UnicodeBlockTable, the sub-blocks under the spacing-modifier range mark U+02DA on its own as CharacterWidth.Double. Right after that, a range from 0x02DA to 0x02DD is marked Single, so the two entries overlap at 0x02DA. Which width U+02DA actually gets depends on how the lookup walks the list: a first-match search picks Double, while a search that keeps the last match, or a binary search over sorted ranges, could pick Single. The neighbouring entries follow a clear pattern of ranges that sit next to each other without overlapping (0x02D8–0x02D9 Single, then 0x02DA Double). So the single-width range is probably meant to start at 0x02DB, and moving its start there fixes the overlap. I am not widening the Double entry or dropping one of the two.

It is probably worth checking the rest of the table for other overlapping Start/End pairs. Tests should pin down that U+02DA resolves to Double, U+02DB and U+02DD resolve to Single, and U+02D9 stays Single.